The cookie container files cookies under the request URI's absolute path rather than its host. A cookie set while visiting "/login" is therefore never sent to "/home" on the same site, which breaks ordinary sessions. Cookies should be shared across every path of a host, and a later cookie with the same name should still replace the earlier one. Separately, a cookie whose value itself contains '=' (for example base64 padding) loses everything after the second '='. Such values should be kept whole.

CookieContainer keys DomainTable by uri.AbsolutePath both when it builds the outgoing cookie string and when it stores cookies from a response. Despite the table's name, the lookup is an exact path match, so "/a" and "/a/b" share nothing, and a session cookie set on one page disappears on the next. The docs and inline comments describe this path keying explicitly. I'll switch both lookup and storage to uri.Host, so cookies go into one bucket per host, and update the class summary and comments to match. The rule that a new cookie overwrites an existing one by name while the others are kept stays the same, now per host. I'm leaving the local variable in the storing method named `path` for now, though it will hold a host. A test should set a cookie via one path and read it back via another path on the same host. A second test should check that a different host gets nothing.

The parser in CreateCookies takes the first ';'-separated segment and splits it on every '='. That keeps only the text up to a second '=' in the value. The fix is to split with a count of 2, so the first '=' separates name from value and anything after it stays in the value. I'll pin this with a test like "t=YWI=; Path=/", which should yield the value "YWI=".

A segment with no '=' still throws IndexOutOfRange, as the existing comment notes. That behaviour needs a separate look.